The guild war's declare-war panel does not react to the server. A founder can search for an opponent, declare war, open the defend tab or pick a guard for a furnace. The server answers each of these, but the panel never shows the opponent's name and furnaces, never switches to the attack, and never puts the chosen guard in place. Refreshed guild info and member lists also leave the panel and the member picker stale. These answers need to update the panel and the picker so that founders can actually run a guild war from it.

The message switch in CMsgFactory already handles the guild messages it knows: apply lists, accepting applies and guild skills. It has no case for the search, declare, hostile-guild-info or set-guard answers, so those packets probably go nowhere. The guild info handler updates UI_GuildWindow but not the declare-war template. The member list handler updates the guild window but not the member picker. The panel and its member picker exist, but nothing feeds them.

All four answers carry the same block: a guild ID, its name, a smelting level, a count, and then for each furnace its type, the ID of the guild holding it, and the guard as an SMsgS2CRobbedInfo, where hero ID 0 means no guard. I want one reader, ReadFurnaces, that returns the furnaces keyed by type. I don't want four hand-rolled loops that could drift apart. On top of it, ShowFurnaces decides the tab. If the guild is our own m_uiGuildID, the panel shows the defend tab; otherwise it shows the attack tab. It also records LastGuildID. The hostile-info answer can go straight to ShowFurnaces. The search answer differs: extra 0 means an opponent was found, which puts the panel into ready. Any other extra means nobody was found, so the panel goes back to the search and UI_GuildWindow's search cooldown is cancelled. The declare answer first fills uiGuildAtkID, uiWarTime and uiGuildCount on our CGuildInfo and then shows the furnaces. The set-guard answer shows the furnaces and then refreshes GuildMemberSet.

I read the packet before checking whether TemplateDeclareWar.Instance exists. That way the reader always consumes the whole block, and the null check only guards the UI. In the declare handler, a missing m_selfGuildInfo or a non-zero extra returns early, since there is nothing to store the attack target in. The guild info and member handlers also need small hooks: RefreshInfo on the template and Refresh on the picker whenever their instances exist.

The tests in GuildTests need a PushFurnaces helper that writes exactly the layout ReadFurnaces expects. Each furnace is given as four values: type, holding guild, guard ID and guard name. A guard ID of 0 pushes a zero second field, which is probably the level, so an empty slot looks empty. An OpenDeclareWar helper takes the player through the home button into the guild window and the DeclareWar button. It then answers the guild info request.

The first test should pin down several things. The search count label reads "5/5". A plain member's search is refused with the 10882 popup. A founder's search sends the byte 1. The found guild's name shows on the Ready label, its type-1 furnace shows as "Gold Furnace", and the guard "Gwen" is wrapped in red. Clicking start sends guild 502. The declare answer then sets uiGuildAtkID to 502, shows the Atk enemy label, and sets the button text to 10864.

The second test covers the guard. The DEF tab requests hostile info for our own guild, 601. A free furnace's button reads 10871, and clicking it asks for the guild members. Selecting "Bran" sends furnace type 1 and ID 2002. The server's answer then shows Bran as the guard, and his row is gone from the picker. That last check confirms the picker refreshes after the guard is set.